When a properties form has unsaved changes, the "unsaved changes" Yes/No prompt appears both on closing the form and on pressing Cancel. That prompt does not reliably take keyboard focus, so the user may have to click it before answering, or may not notice it. The prompt should come up focused and ready to answer, matching the other confirmation and warning boxes across the application. The Yes and No answers should keep doing exactly what they do now.

Today both the closing handler and OnCancelClicked call App.Trading.Ui.MessageBoxHelper.Show with the localized "screen.properties.unsavedChanges" text, the form's Text as title, YesNo buttons, the Question icon, this form as owner and DialogFlags.None. In the closing path a No or Cancel answer sets e.Cancel so the form stays open. In the cancel path a No or Cancel answer keeps the form open with its edits, and any other answer sets applied so OnClosing does not ask again. Plain Show is probably what leaves the dialog without focus. Other callers across the project, such as the rename check, password recovery, reconnection errors and the reset-to-default confirmations, are moving to MessageBoxHelper.ShowWithFocus, so I use that here rather than adding a separate focus step in this form.

I keep every argument the same, including the owner and the flags, so only the focus handling changes. I also shorten App.Trading.Ui.MessageBoxHelper and App.Trading.Ui.DialogFlags to their short names. For those to resolve, App.Trading.Ui has to be imported in this file, and I still need to check that. A test should confirm that each prompt opens with focus, that No and Cancel still keep the form open on both paths, and that a Yes from Cancel does not lead to a second prompt on close.